When a measurement starts, its folder should receive the image and analysis display settings along with the other result files. Today ImageViewSetting and AnalysisViewSetting can only be read back from file, not written. Without a way to persist them, the files that readers expect are missing.

ImageViewSetting and AnalysisViewSetting each have a static Load that reads XML through ICMSchemaUtil.Load and SchemaObjectIO.FromElement. Neither has a way to write itself back. The measurement-start code is gaining a step that writes files into the measurement folder. Other schema classes (ImagingResult, AnalysisResult, OutputImageInfo) are getting matching Save methods, and the protocols are getting GetImageViewSetting and GetAnalysisViewSetting. So these two classes need an instance Save(path) that mirrors Load.

I'll serialize with SchemaObjectIO.ToElement(this, Element_Name, typeof(...)) and pass the result to ICMSchemaUtil.Save. Using the class's existing Element_Name keeps the root element consistent with what other code already uses. Unlike ImagingResult, these classes have no nested part that needs special handling, so I don't need a custom GetElement. A test should save an instance with channel or region entries and reload it with Load, checking that the values and list contents come back unchanged.